Several test classes each carry their own private copy of the same small helpers: one renders a tree's shape as text, one gets the list view inside a list tab, and one gets the editor inside an editor tab. The copies can drift apart. The tests should share one definition of each helper, kept with the other common test helpers.

The test support class, Memoma, already holds shared helpers such as MemoWith, Press and SelectRows. The shape helper, though, is written out privately in BookTests and again in another test class. Each copy joins node texts with commas and nests children in parentheses, so "a(b,c),d". ListOf is private to BookTests and EditorOf is private to WikiTests. Keeping a format like "a(b,c),d" in two places invites drift, and any new test that needs a tab's inner control would copy the cast again. I'll make them public static on Memoma, since tests call its other static helpers as Memoma.Press. Moving them to a separate utility class would be the other option, but it isn't worth it.

The shape logic has to stay exactly as it is, including the empty string for an empty collection, because the existing asserts rely on it. Since it uses Cast and Select, the file needs System.Linq. The private copies then go, and every caller changes to the Memoma. form. The current asserts cover the behaviour, so no new test is needed.